The calendar event entity still exposes its searchable type through the nested `IEntitySearch.SearchableEntiyType` enum, whose name is misspelled, and exposes its colour through the calendar-only `CalendarColor` type. The rest of the core model has moved to a shared search abstraction and a shared colour type. Calendar events should match it so search and colour handling behave the same everywhere.

Today the entity reports `IEntitySearch.SearchableEntiyType.CalendarEvent` for `SearchableEntityType`. Its `Color` property converts to and from the stored `ColorInt` through `CalendarColor.ColorFromInt32` and `Int32Value()`. I'm switching the search kind to `SearchableEntityKind.CalendarEvent`. I'm also adding an alias import of `ISearchableEntity` from `WelreLio.Core.Model`, because it probably resolves a name clash with another `ISearchableEntity` in scope. That choice needs a check against whatever else the file imports.

For colour, I'm typing `Color` as `BrainColor?` and mapping it with `FromArgb` and `ToArgb`, so the nullable `ColorInt` column stays the persisted form. The one edge case is round-tripping. An existing stored integer has to come back as the same colour under the ARGB interpretation as it did under `ColorFromInt32`, or saved event colours shift. A null `ColorInt` must still yield a null colour, and setting null still goes through the existing else branch. Callers that read `Color` as `CalendarColor` need updating.

A test should pin the int–colour round trip, null handling, and the reported search kind.